Sales tax payment check lines collapse when they are loaded through LINQ to SQL. The entity is keyed on TxnID alone, so every line of one check shares an identity. Within a DataContext, a check with several lines comes back as repeated copies of the first line, and updates are keyed on TxnID alone. Each line needs to be a distinct object, keyed by its check and its line.

Today the SalesTaxPaymentCheckLine mapping marks only TxnID with IsPrimaryKey. SalesTaxPaymentCheckLineTxnLineID is an ordinary NVarChar(255) column, and the doc comments say so outright: the identity cache treats rows with the same TxnID as one object, and per-line columns play no part in identity. A check carries many lines under one TxnID, so the identity cache hands back the first materialized line for every later row. Any update is also keyed on TxnID alone, which is the wrong granularity for a line table. The fix is a composite key. I will add IsPrimaryKey to SalesTaxPaymentCheckLineTxnLineID so that it pairs with TxnID.

The mapping also has an FQPrimaryKey column, and it looks like the obvious candidate for the key. I am leaving it as an ordinary column. Its name is unclear, I don't know how it gets populated, and the TxnID plus line ID pair expresses the real identity directly.

The three doc comments on TxnID, the line ID and FQPrimaryKey all describe the key, so they must be updated to match. Other line-entity mappings may have the same single-key problem and still need a look. The test should load a check with two or more lines in one DataContext and assert that they come back as distinct objects with their own line IDs. It should also confirm that an update to one line leaves its sibling lines unchanged.